In the Chain class, two names mislead readers. The helper called NodeType does not return a type: it instantiates and returns a new node sprite, either the regular or the coin prefab. The local variable chainLinksTextHeight holds the whole position of the link counter text, not a height. Rename both so they say what they are, with no change in behaviour.

NodeType(int length) returns a freshly instantiated SpriteRenderer. It picks nodePrefab when length is below CoinsActivateLength and nodePrefab is set, or whenever coinNodePrefab is null; otherwise it picks coinNodePrefab. A name like NodeType suggests a pure query that has no side effects, but each call creates a GameObject. Someone could call it just to "check the type" and leak nodes into the scene. Renaming it to InstantiateNode makes that side effect clear at the call site in the add-link path. There, the result is reparented, scaled to 0.5, and placed at the local origin. The selection logic stays as it is, including the fallback where either prefab stands in for the other.

Later in the method, the Vector2 that copies chainLinksText's transform position, gets its y overwritten with currentHeight, and is written back is a position, not a height. I am renaming it to chainLinksTextPosition. Both renames are private, so this is the only file to touch, though I should still search the project for any string-based or reflective reference to NodeType. No test should change in outcome. The same prefab is chosen at the CoinsActivateLength boundary, and the text still moves from drop y + 0.45 up by 0.35 over 0.43 seconds.